Several UI scripts in the card and maze screens use unclear local and field names. Examples are `showId`, a queue of pending popups that holds `Showdata` entries and not IDs, plus `cardData1`/`cardData2`, `daleObj`, `test`, `temcarData` and `class1`. Some spots also declare a throwaway temporary for `Time.deltaTime` or allocate a `CardData` that is overwritten at once. This makes the display queue and the bless-card popup hard to read and easy to misuse. Please tidy these names and redundant statements so the intent is obvious. Runtime behaviour must stay exactly the same.

This file holds a UI panel that listens for messages such as "CardBlessShow", "CardFrist", "CardChange", "ShowText" and "TreaAward". Each message becomes a `Showdata` entry with a numeric `type` and is pushed onto a list called `showId`. In `Update`, once the list is non-empty, a `showtime` countdown runs from 0.3 seconds. Each time it expires, the panel takes the last element, dispatches on its type, and removes it with `RemoveAt(Count - 1)`. The name `showId` is misleading because the list holds whole `Showdata` records, not identifiers. I'll rename it `showList` everywhere it appears: the declaration, every `Add` in the message handler, the count check, the indexing, and the removal. It is a private field, so nothing outside the class should break. Still, I need to check that no serialized or reflected reference to the old name exists elsewhere in the project.

`Update` also stores `Time.deltaTime` in a local `dT` only to subtract it once. Subtracting `Time.deltaTime` from `showtime` directly does the same thing with one fewer name. The early return when `showtime > 0`, the reset to 0.3f, and the last-in-first-out pop order all stay as they are. I'm not changing the pop order, even though popping from the end means popups appear in reverse arrival order. That is a behavioural question and out of scope for a rename.

`CardBlessShow` builds two `CardData` objects called `cardData1` and `cardData2`. The first gets the original card's `CardCfgId` and the second gets `cardData.Bless`. Then the first object on screen, `Card1`, is shown with `cardData2`, and `Card2` is shown with `cardData1`. That crossover is exactly what makes the numbered names confusing. Naming them `baseCardData` and `blessCardData` shows that the bless card goes in the left slot at -300 and the base card in the other slot. I keep the mapping of data to transform untouched, so the layout doesn't shift.

The same cleanup applies in the sibling scripts. The `daleObj` loop variables become `childObj`, instantiated `test` transforms become `cardItem`, `temcarData` becomes `upCardData` or `changeCardData` by context, and `class1` becomes `heroClass`. The other timer component gets the same `Time.deltaTime` simplification. Where the upgrade offset 20000 appears repeatedly as a magic number, I'd route it through a shared constant `ConstPro.Card_Up_Change`. That constant has to be defined with the same value, and its definition needs a look. There is also a redundant `_card = new CardData()` right after construction, and an `_upCard` that is allocated and then reassigned from the dictionary. Both collapse to a single declaration. Because `CardData` may be a struct, assigning from the dictionary and then writing back must keep the explicit store into `Dic_CardsDeskData`, and it does.

I considered a broader refactor, such as replacing the magic `type` integers 1–6 with an enum or turning the list into a proper queue. Both would touch the dispatch switch and message producers and raise ordering questions. This pass stays purely nominal.

For verification, there is no logic to unit-test beyond compile success. A manual or play-mode check should confirm a few things. The popups still appear 0.3 seconds apart and in the same order. The bless popup still shows the bless card on the left and the base card on the right. Upgraded cards still resolve to the same config IDs as before the constant was introduced.